The tax invoice repository class is supposed to satisfy the repository interface, but it doesn't fully do so. GetRangeByInvoiceSerial, GetInvoiceDetail, DeleteInvoiceDoc, GetByTaxId and GetLastTaxId exist with the right names and shapes, yet they are not tied to the interface. The file also imports the interface type as if it were a namespace. I want every interface member bound to its method, so the class compiles against the interface and callers can use the repository through it. No query or result should change.

The class opens with an Imports of Belroro.net.ITaxInvoiceRepository, which treats an interface type as an import target. Below that, several public methods match interface members in name and signature: GetRangeByInvoiceSerial, GetInvoiceDetail, DeleteInvoiceDoc, GetByTaxId and GetLastTaxId. None of them carries an Implements clause. VB does not bind interface members by matching names. Each member has to be named explicitly in an Implements clause. So if the class declares the interface, and it probably does, the compiler treats these five members as unimplemented. The Imports line does nothing to fix that and only makes the file harder to read.

The fix I want is an Implements ITaxInvoiceRepository clause on each of the five methods, plus removal of the stray Imports. I could instead drop those members from the interface, or rename things until they line up, but that breaks the contract callers expect. The interface lists them with exactly these parameter and return types. I keep Imports PelvaVel.MySqlServer because the interface and the class both use CustomCommand. The bodies stay as they are. The SQL text, the serial list spliced in by ConvertListToString, and the return values are all unchanged. Only the binding changes.

Signatures have to match the interface exactly or the clause itself fails to compile:
- GetRangeByInvoiceSerial takes List(Of Integer) and returns List(Of TaxInvoiceModel).
- GetInvoiceDetail returns List(Of TaxInvoiceDetailModel).
- DeleteInvoiceDoc takes a String and returns Boolean.
- GetByTaxId takes a String.
- GetLastTaxId takes an Integer and returns a String.

The interface also lists GetById, GetByInvoiceUID, GetRangeById, GetRangeByInvoiceUid, GetInfoById, Create, Update, UpdateRange, Delete, UpdateRefrencesNo, InsertErrors and UpdateStatus. I still need to confirm each of those carries its own clause. The same problem existed elsewhere: BankDocRowCTRL imported Belroro.net.DocControl as a namespace and lacked Implements DocControl.* on ToString, SaveValues, LoadValues, IsItValidate and its properties, and it has already had the same treatment.

The first test is that the project builds. Beyond that, I want a check that calls GetByTaxId, GetLastTaxId, GetRangeByInvoiceSerial, GetInvoiceDetail and DeleteInvoiceDoc through a variable typed as ITaxInvoiceRepository. Those calls should reach the class's methods and return what direct calls return. Reflecting over the class's interface map would also show that every interface member maps to a method with the same name.